In the power-up pack shop item's Start method, the local variable that holds the instantiated pack layout is misspelled as "instaniatedContent". The typo makes the method harder to read and search. It should be spelled correctly everywhere it is used, with no change in behaviour. This belongs with the wider tidy-up of readability that is going on across the codebase at the same time.

Start resolves the prefabs, sets the price label, and then picks a layout prefab to instantiate under the transform. It uses the dedicated entry in PowerUpsPacksLayouts when one exists for _packToDisplay. Otherwise it chooses by the pack content count: three, two, or one element, with the last falling back to the Extra layout. It logs an error and returns if nothing was instantiated, and otherwise reads PowerUpPackShopItemLayout from the result. The local holding that result is named "instaniatedContent", a plain misspelling of "instantiated".

I'm renaming the local to instantiatedContent at every use: the declaration, each assignment in the if/else and switch branches, the null check, and the GetComponent call. Because it is a method-local variable, nothing outside Start can refer to it, so no other file depends on the name. I'll use the IDE's rename rather than search and replace so no occurrence is missed and nothing unrelated is touched. I'm deliberately not restructuring the layout selection or the switch. Those would be behavioural changes and don't belong in a rename.

There are no edge cases: the control flow, the null guard and the error message all stay identical. The other files changing alongside are probably a separate cleanup that swaps casted GetComponent lookups for typed entity accessors, and they don't interact with this variable. Existing tests, if any cover this shop item, should still pass. The only real check is that the project compiles and the shop pack still shows its layout.